Loading a saved match can leave the scene out of step with the restored game. The player's model and the scene setup reflect the state from before the load rather than the loaded one. A loaded game should look and play exactly like the one that was saved.

Right now the load routine calls `SManager.SetModelHeadPrefab(false, Global.teamSexType == TeamSexType.Male)` and `UpdateSceneForPlayer()` inside the earlier block. That block also plays the random sweep animations and enables skinned-mesh updates on `SManager.playerSkip`. All of this runs before `currentStone = SManager.LoadFromStream(stream)` restores the sheet's state. The head prefab and the scene are therefore set up from stale data. They are also skipped entirely whenever that block is not entered. I am moving both calls to just after `SManager.LoadFromStream`, so they run on every load and see the restored state. The sweep animations and `GFunc.SetUpdateForSkinnedMeshRenderer` stay in the block.

I am placing the calls before `computerPlayer.LoadFromStream(stream)`. That assumes `UpdateSceneForPlayer` depends only on the scene manager's loaded data and not on the computer player's. I still need to check that. I also need to confirm that calling `SetModelHeadPrefab` on every load is harmless when the block already ran.

A test should save a match partway through an end, ideally in Double mode. It should then load the save and check that the stones on the sheet and the player at the hack match what was saved. It should also check that play continues normally from there.